The firmware upload tool does not build. The discovery and upload code uses connection and upload status values, and two CAP port values, that do not match what the status enums and shared constants actually define. We need these to agree again, with one consistent set of connection states that can be ranked from good to bad, so that a logical device can show the worst state among its physical devices. Discovery behaviour must not change. Ixlato records still show as failed. OMNEO bootloader records and fully read devices still show as fine. Port selection stays the same.

In this file, physical-device records are built during discovery. Each record gets a connection status, and the file refers to values such as FirmwareUploadConnectionStatus.ConnectionFailed and FirmwareUploadConnectionStatus.Success. The enum has neither. It declares None, Lost, PartiallyDiscovered, FailedToConnect, FailedToRetrieveInformation and Failsafe. The UI controls have the same problem with ConnectionHung and ConnectionTimeout. FirmwareUploadStatus also disagrees with the code that uses it: that code switches on None, Requested and Running, and tests Verifying and Successful, while the enum declares Idle, Waiting, Active, Finished and Failed. The CAP ports are read from UploadHelpers.s_clearCapPort and s_secureCapPort. Those fields probably are not where the port values live now, and that needs confirming.

My plan is to settle on one vocabulary and have every caller use it. Renaming the callers to match the old enum members would also compile. But the old connection enum has no order, and the UI comment about aggregation says Failed from any physical device overrides, and FailedToRetrieveInfo overrides only while nothing has failed. That rule only works if the values are ranked. So I redefine FirmwareUploadConnectionStatus from good to bad: Connected, Failsafe, FirstUpdate, PartiallyConnected, FailedToRetrieveInfo, Failed, MarkedForDeletion, Lost. Connected replaces None as "no problem". FirmwareUploadStatus becomes Idle, Wait, Uploading, Finished, Failed.

In this file the mapping is direct. The Ixlato branch builds its record from discovery data alone and marks it Failed, and its comment has to say so. The _omneo-updt branch also skips the session but marks the record Connected. The helper's "Bootloader" firmware label for that registration type is untouched. Both places that build a PhysicalDevice after reading version info successfully now use Connected. For the ports, I read OcpConstants.SECURE_CONNECTION_PORT and INSECURE_CONNECTION_PORT instead of the UploadHelpers fields, and the comparisons stay in the same shape. In the secure branch the port is incremented when it equals the insecure port or differs from the secure port. In the later block, when the discovered port is either CAP port, only the secure flag decides which one to dial. I am only swapping the names here. I am not changing how ports that match neither constant are treated.

Other files have to follow. In the UI controls, the "is anything uploading" check tests only Uploading, since Verifying no longer exists. The failed-device loop looks for FailedToRetrieveInfo or Failed in place of hung or timed-out connections. The completion check compares against Finished in place of Successful. The per-component list view initialises to Idle and switches on Wait, Uploading and Idle. The logical-device aggregation starts from PartiallyConnected when the device is partially discovered and Connected otherwise. Its surrounding comment still says Discovered and Undiscovered, so it needs a look. I also need to search the project for any remaining references to the old member names and to UploadHelpers' port fields.

One edge case matters because of the ordering. MarkedForDeletion and Lost rank below Failed, so any code that compares statuses numerically will treat them as worse than a failure. Comparisons that assumed the old positions, with None at zero and Failsafe last, probably need checking. Failsafe moves up to just after Connected.

Tests should first confirm that the solution builds. They should pin down that an _ixlato-safe._udp. discovery gives a record with Failed, and that an OMNEO update registration gives Connected with the Bootloader label. A device whose version query succeeds should end up Connected. With the secure flag set, a discovered insecure CAP port should be dialled as the secure one, and without the flag, either CAP port should resolve to the insecure one. A last test should check that a logical device whose physical devices mix FailedToRetrieveInfo and Failed reports Failed.